The local agent daemon's runtime readiness snapshot mislabels states. When the daemon is idle, not starting, and has no recorded connection failure, it reports the connection as Unknown, although it is plainly not connected. The message check also never treats the Invalid installation state (an unregistered provider or a bad explicit path) as an install problem. Readiness should use the same state names as the rest of the daemon.

BuildRuntimeReadinessSnapshot sets the connection state in a fixed order. It is Connected when `_codexConnected` is set, Connecting when `_daemonStatus` is "starting", and Failed when `_providerUnavailableIsConnectionFailure` is set. Anything else falls through to Unknown. That last case is really "not connected". The common paths reach it: provider disabled, unregistered provider, and missing or invalid install all set `_daemonStatus` to "ready" (the disabled path probably does too) and pass `isConnectionFailure: false`. So the fallback should be Disconnected. The message logic reports the first blocking cause in this order: install, then connection, then auth, then configuration. Its install check uses Missing or Incompatible. But the startup code assigns Invalid for an unregistered provider or an invalid explicit path, so the check should use Missing or Invalid. The connection arm of the message check must use Disconnected in place of Unknown so idle daemons still surface `_providerUnavailableMessage`.

The same renaming runs through the daemon's other partials: submission states, chat source kinds, and the `isConnectionFailure` argument. Any consumer that switches on these enum values needs a look. Tests should cover each connection state: idle gives Disconnected, "starting" gives Connecting, a recorded failure gives Failed, and a connected daemon gives Connected. They should also check that an Invalid or Missing install yields the unavailable message.